Several identifiers in the ValneVik code have names that say nothing about what they hold or do, such as WhtTime, PrxrxTimer, pather, snt, adkh and xxx. This makes the step-timing, part-start and logging code hard to read and easy to misuse. I want these given descriptive names that match what they hold or compute. Behaviour must stay exactly the same. Comments that mention the old names should be updated too, so that readers can follow the timing and detection logic.

WhtTime takes a nozzle index, a timing string and a relay or unit string, and returns a step duration. A comment by isDetecting explains that only the 'D' timing gives a negative count, and that sign is used as the detection flag. TotalTime adds up Math.Abs of it over the matching process steps. The name reads as noise, so I am calling it StepTime, which says what it returns. PrxrxTimer on the nozzle holds the last moment the start key was seen active while the nozzle had not started. A later branch checks for more than 300 ms elapsed before it sets StartNow and PartTested. ProxyTimer is a clearer label for that timestamp. Elsewhere, pather is really the path of the OutRelays log, snt is the marked nozzle number shown in marker output, adkh is a running total, and xxx is a per-nozzle regression log path. Each one gets a name that says what it holds.

I am only renaming, not restructuring. These functions are not split or retyped, and the 'D' timing sign convention is left as it is. A larger cleanup would make this harder to review and could change behaviour in serial or timing code that is hard to test on real hardware. Every call site and comment has to follow the new names. That includes the two WhtTime calls, the comment by isDetecting, the comment in TotalTime, the OutRelaysPath uses in the serial and marker logging, and the snt uses in the marker receive path. Other files that still use the old names need a look, and the compiler will catch any that are missed.

Since behaviour must not change, the test is a clean build plus a run on sample process lists. StepTime results and TotalTime should come out the same as before, and detection should still start on 'D' steps. The 300 ms start debounce and the log file contents should also be unchanged.